The invoice XML generator is hard to read because several expressions carry parentheses that do nothing: around a single method argument, around string literals, around a whole condition, and around values that are trimmed before being written. Reviewing the conditions that decide which tags appear (the recipient IE, the delivery group, the lot fields, the ICMS40 group) takes more effort than it should. I want these expressions tidied so their meaning is obvious at a glance. The generated XML must stay exactly the same for every input, including item numbering and which optional tags appear.

The method builds the NF-e XML line by line with sw.WriteLine and decides on optional groups through a series of string checks. Many of these checks and concatenations have extra brackets. Examples are the double parentheses around the UnidadeFederada value passed to util.CodUFIBGE, the parentheses around ide[5] and ide[6] before Trim, and the quadruple nesting in the IE condition with ("2") and ("9") as bracketed literals. Others are the doubled parentheses around the dest[30] and detProd[i, 71] checks, the bracketed 1 in the nItem counter, and the extra pair around the CST 40/41/50 test. None of them change evaluation. They only make the reader count brackets to confirm that.

My goal is a change with no behavior effect at all. So for each spot I need to be sure the brackets I drop are truly redundant under C# precedence, and I need to leave alone the ones that are not. Member access binds tighter than string concatenation, so ide[5].Trim() reads exactly like (ide[5]).Trim(). A call with one argument gains nothing from a second pair of parentheses around that argument. A negated IsNullOrEmpty call needs no extra wrapping.

The nItem line is the spot that needs care. The expression is a string concatenated with i + 1. Here the outer parentheses around the sum are essential. Without them, C# evaluates left to right as string concatenation and writes "0" followed by "1" instead of "1". Only the inner pair around the literal 1 is removable, so I drop that one and keep the sum grouped.

In the IE condition, && binds tighter than ||. Reducing it to two parenthesized conjunctions joined by || keeps the same grouping, so it is still evaluated the same way. The comment above it already notes that the second clause adds no new cases, because "9" already differs from "2". I am not touching that logic here. This pass is strictly about parentheses, and any simplification of the condition itself would be a separate, deliberate decision that should be reviewed on its own. The comment stays accurate after the tidy-up, as do the nearby comments on the delivery group and nItem numbering.

Nothing else in the project depends on this, because the method signature, the Id computation passed to ChaveAcessoNFe, and the output text are unchanged. The Convert.ToInt32 calls on ide fields also keep their existing throwing behavior. I am leaving the surrounding mixed tab/space indentation as it is so the change stays limited to the expressions.

A test should generate XML from a fixed set of inputs and compare it byte for byte with the output from before the change. The inputs should cover several items so nItem reads "1", "2" and so on rather than concatenated digits. They should include recipient cases with dest[13] filled and dest[37] set to "1", "2" and "9", plus an empty dest[13]. They should cover delivery with dest[30] empty and filled, and version "4.00" items with and without detProd[i, 71]. They should include CSTs 40, 41 and 50 reaching ICMS40. Finally, serie and nNF values with surrounding spaces should confirm the trimming still happens.